The admin model classes for the Amazon marketplace add-on carry documentation that does not fit the rest of the nopCommerce code. Each file opens with a long block comment above the usings, and many member comments restate obvious defaults ("defaults to false", "starts empty rather than null") rather than saying what a member means. Please bring them in line with nopCommerce convention: a short summary on each model type saying what it represents, and short purpose-focused summaries where a member needs one.

ConfigurationModel currently opens with a file-level block comment listing everything the settings page holds. It then has several XML doc comments that describe mechanics instead of meaning. One on the constructor explains that the lists start empty. One on LogModeId explains how it relates to AvailableLogModes. One on the hide flags says they all default to false. None of this is wrong, but it reads like code narration. The type itself also has no summary, which is the thing nopCommerce models normally carry.

My plan is to drop the header block and put a "Represents the plugin configuration model" summary on the record. I will cut the constructor and hide-flag comments outright, since the code already shows what they say. For LogModeId I will write a one-line "Selected logging mode" summary. I am rewriting rather than deleting everywhere because a few members still gain from a purpose line, and a type summary is what the convention asks for. No behaviour changes: the constructor still sets AvailableLogModes to a new list, and every attribute and property stays the same.

The sibling models need the same treatment so the folder stays consistent. OrderPanelModel, AttributeMapRowModel, AttributeMapSaveRow and ScheduleTaskInfoModel each get a type summary in place of their header or mechanics comments. In OrderPanelModel and AttributeMapRowModel I will keep short purpose summaries only where a member needs one, such as CanSendTracking, Name and MeasureParts. Since only comments move, the tests that matter are a clean build and unchanged locale display names. I should also check that XML doc generation produces no new warnings.